In the planet scene, two things are missing. Past the insects stage, larvae never come to a player who walks around the lake, because the scene has no meadow there that feeds larvae into the spawn pool. West of the first landing site, walking into the shroom river or the lost paradise unlocks nothing, although both have location achievements. Add the larvae meadow around the lake and make those two places unlock their achievements when the player walks in, so the late game and the achievements work as intended.

Today the part of World that builds the planet scene only places an ore vein beside each landing site and shows it on the map. The scene builder calls SkyEvents.PlanetZones and then Terraform.PlanetParts with the lake object. Nothing in the scene carries a LarvaeZone, so no larvae group ever joins the pool. Nothing carries an AchievementLocation either, so LOCATION_SHROOMRIVER and LOCATION_LOSTPARADISE cannot be unlocked. The wreck's door already works as an achievement place, which shows the game's component reacts once it has a trigger to sit on.

I'll add a PlanetPlaces(GameObject) to World and have the scene builder call it with the water object, right after Terraform.PlanetParts. The meadow centres on the lake's position, using a SectorScenes.Trigger box of 60 by 10 by 60 and a LarvaeZone whose pool gets GameData.Group("Larvae1"). Basing it on the lake means it stays correct if the lake moves, so I don't hard-code a point. The two achievement places are only coordinates: the river is a long, thin box at 470,0,500 and the paradise a square box at 450,0,500. A shared helper builds both. I put them on the ignore-raycast layer so these invisible volumes don't catch the player's aim or interaction rays. I should probably do the same for the meadow, which is also a large invisible box, but I still need to check how its trigger behaves.

For tests, the achievement test should place the player at 463,0.1,500, walk into each place, and check that Steam and GOG are each asked exactly once per place. The world generation test should set the heat past the insects stage, walk into the meadow, and expect a Larvae1 near the player.